Changing a password fails or saves the wrong value when the new password contains characters such as +, &, = or %. The request body is sent as form data with Data and Auth pairs, and the JSON values go in raw, so these characters are misread on the server side. Passwords and any other request data should reach the server exactly as the user typed them.

The service builds the request body by joining "Data=" with the serialized input JSON and "&Auth=" with the serialized auth JSON, and neither value is encoded. In form encoding, a + in a value can be read as a space, an & can start a new pair, an = can split a key from its value, and a % begins an escape. A password like "a+b&c=%1" would therefore be mangled or cut short before it reaches the server. The auth JSON has the same exposure, so the fix belongs where the body is built, not in the password form. I plan to pass each value through WebUtility.UrlEncode and leave the keys as they are. The logged dataJonText stays unencoded, which keeps the log readable.

The existing password-form test uses only plain letters and digits ("abc" and "abd" for the new passwords), so it cannot catch this. I'll switch it to "a+b&c=%1" for the new password and "a+b&c=%2" for the mismatched confirmation, so the two values differ only after the special characters. The final assertion should pin down that user.Password ends up exactly "a+b&c=%1". Test helpers that parse the body probably need to decode it, which still needs a look.